After a hero equips a different armor on the armor screen and then starts a run, the hero's animations keep playing on the model that was shown before, not on the armor actually being worn. When the hero dies, the death animation should play on the armor that was just put on. Otherwise the visible model does not react at all. The shop tests should cover this path. While in that test file, its lookups should use the same shared test helpers the other job tests use.

Player_Controller.CacheAnimations crossfades the idle clip on sting or lioness, but it never assigns them. The class summary says UIManager sets those fields to the Animation of the shown armor model. The armor screen calls CacheAnimations after showing another model without setting sting or lioness itself. That leaves the field pointing at the old, now hidden model, and every later clip, Die included, plays on something no one can see. I could make the armor screen reassign the field, but then every place that swaps models has to remember to do it. It is sturdier for CacheAnimations to work out the shown model itself. It can walk UIManager.instance.playerArmorS or playerArmorL and take the Animation of the first active entry. If no model is active, it falls back to null. Then the doc comments on the class and on CacheAnimations should say this instead of crediting UIManager.

To pin it down, I'll extend the ShopJobs test that ends with Sting's armor equipped and the rage multiplier at 3. It backs out of the armor screen, starts a run, forces Player_Life.lifeCount to 1 and calls PlayerHit. Then it asserts the trace contains "anim playerArmorS[1]: Die". Forcing lifeCount only works if starting the run doesn't reset lives afterward. GameManager is moving its StartLife call into UndoDeath, which Revive still reaches, so I should confirm the run-start path leaves the forced value alone.

In the same file I'll swap Localization.instance.Get for Player.L, as the other job tests do. I'll also replace Player.Find(...).GetComponent<UISprite>() with Player.Get<UISprite>, matching the Get<UILabel> calls already there. Those edits are cosmetic and shouldn't change what the assertions check.